The sub-line creation window no longer builds against the rest of the app. Its code still uses the older names for the shared sub-line view model and the account list on NorenStores, and it carries a stray namespace import glued onto its first line. Other screens are already being moved to the store's and helpers' current names. I want this window moved to them too, so the project compiles again. Creating, modifying and slicing a sub-line, and the account search, should behave exactly as they do today.

BluCreateSubLineWindow keeps one shared view model on NorenStores. The constructor creates it lazily if the field is null, makes it the DataContext, calls SetView(this) and wires scrip_search.OnKeyUpAction to its saveOrder. Every other handler reaches that same field. The row double-click calls SortSummary. The order-type change compares Exchange against MCX and calls ShowDQBox_OnEdit. OnShowWindow calls Clear(true) and then SetData, with modify taking precedence over slicing. All of this goes through NorenStores.subLineVM. The account search is fed from NorenStores.Accounts.

The trouble is naming, not behaviour. The neighbouring files are being moved to readable member names: userData.EnabledProdTypes, UserExchs, UFT_Helper.ShowMessageBox, entityStore.GetAccounts(). On the store side the shared view model is now bluCreateSublineViewModel and the entity data is entityStore. So subLineVM and Accounts probably no longer resolve. The first line also reads "using SyvaDex.Utilities;using MilaBex;". UFT_Helper now lives directly in the SyvaDex namespace, so the Utilities import is probably dangling and should go. MilaBex stays on its own line.

I rename every access to the view model consistently rather than adding a subLineVM alias on NorenStores. An alias would keep two names for one singleton. It would also invite the lazy-create check and the later calls to drift onto different fields, which would break the shared-instance behaviour. For the account search I point AccItemSource at NorenStores.entityStore. The holdings view model builds its Accounts from entityStore.GetAccounts(), which returns a collection of strings. So I still need to confirm that AccItemSource accepts the entity store itself and not a list of strings. If it takes strings, GetAccounts() would be the right feed. I also need to check for other readers of the old field across the project that still need updating.

Nothing about control flow changes, and I want to keep it that way. The null check must still guard creation, so reopening the window reuses the same view model and only rebinds the view. In OnShowWindow, modify still wins when both isModify and isSliced are true. A new line still calls the two-argument SetData overload with isrmslMargin. Outside MCX, the trigger price and disclosed quantity boxes still start read-only. ShowDQBox_OnEdit still runs after the switch, so it sees the editability just set.

A test should pin down a few things. Constructing the window twice yields the same view model instance as DataContext. The scrip search's key-up action is that instance's saveOrder. A BUY line opened for modify reaches SetData with isBuy true and sliced false. A sliced line passes isSliced through. A fresh line takes the margin overload. The account search should list the same accounts it listed before. Beyond that, a clean build is the main check.